When an effect such as the long-range missile is played again while its previous run is still in progress, the old run keeps going. Its hit visual can appear on top of the new run. A replay should cancel the earlier run completely and start over cleanly.

Today PlayByCoroutine starts EffectPlay and stores that handle in CurrentCoroutine. Its comment says Init therefore stops the EffectPlay coroutine itself. The stop path calls StopCoroutine(CurrentCoroutine), so only one handle is stopped. Play apparently also stores the wrapper's handle in CurrentCoroutine, so which coroutine that field refers to depends on ordering. Whichever one is not referenced survives a replay. The survivor is either the wrapper or the inner EffectPlay. The leftover run can then activate Hit after the new Play has reset it. Tracking a second handle field would work, but replacing the stop with StopAllCoroutines is simpler. It covers both, plus any nested coroutine an effect starts. The risk is that a subclass relies on coroutines that should outlive a reset, and that still needs a check. The PlayByCoroutine comment also needs updating to say Init stops both coroutines.

For the test, I extend the existing pooling test. It gets a LongAttack from EffectStorage, plays it, runs the engine 0.3s, plays it again, and runs another 0.2s. It then asserts missile.Hit is inactive. This probably relies on the hit appearing after the 0.5s total but not within 0.2s of a fresh start.